In the member login web service, the flag that records a failed name-pattern check is called isValidateName, which reads as "the name is valid" when it means the opposite. Readers can easily misread the login guard. The name should say what the flag actually means.

Login in WS_Member sets isValidateName to the negation of Strings.RegexValid against ^[a-zA-Z0-9]{0,12}$. The flag is true when the name fails the pattern. The comment above it has to explain this, because the name suggests the reverse. The guard returns false if the name is empty, the password is empty, or the flag is set. I'll rename the flag to isInvalidName in the declaration, the comment and the condition. I won't flip it to a positive "valid" flag, because that would mean negating it in the guard and touching the logic. The rename changes no behaviour. The empty check still covers the {0,12} pattern, which accepts an empty string.

In the same pass I'm giving the member menu's logout handler a name that matches what it does. EditLinkButton_Click becomes OutLinkButton_Click, since it calls MemberLogin.Out and redirects. The markup probably binds the button by that ID, so it needs checking. The integration test that posts back to the control must use OutLinkButton and still confirm that Validate returns "null" after logout.